The heroes slot UI no longer matches the current data layer. Face images are loaded through the old MainController singleton, and the slot reads face alpha info and character fields by their old names (faceFileName, alphaFileName, alphaIndex, star, level). Across the codebase, asset loading has moved to the data manager and the character and face structures have been renamed. Until this slot is brought in line, it is out of step with the rest of the UI, which is being updated the same way, and the portrait, star row, level label and name colour cannot be filled from the current data.

At present, NGUIHeroesSlot builds a copy of the face material so that changing one slot does not affect other slots sharing it. It fills _MainTex and _AlphaMaskTex1 through MainController.instance.LoadFaceImages and sets _AlphaIndex from alphaInfo.alphaIndex. It then turns on as many star textures as m_myCharacter.star and writes "Lv." plus m_myCharacter.level. It also picks a name colour by star thresholds: white up to 2, green up to 4, blue at 5, NGUIGameUtils.hexToDec at 6, decToHex at 7, and white above 7. The rest of the project now loads assets through MainController.dataMgr (LoadNGUIPrefab, LoadTrigger, LoadMount). The other views are switching to nGrade and nLevel on stCharacter, so this file has to follow.

I am keeping this a rename and not adding compatibility properties on the old structs. Aliases would keep two vocabularies alive, and the sibling screens are being moved in place the same way. For the face I read m_strFaceImage, m_strAlphaImage and m_nAlphaIndex, and load through MainController.dataMgr.LoadFaceImages. The material-copy approach, the (int) casts, the starGrid.Reposition call and the colour thresholds stay exactly as they are. Only the source fields change, so the visible behaviour should be identical.

One thing I need to confirm is that nGrade carries the same meaning and range as star did; mychar.nGrade also replaces currentTIER in the PvP UI. If the scale differs, both the star count and the colour bands shift without any error. It also needs a check that m_nAlphaIndex is numeric so the float cast still holds. A test or manual check should pin down a few cases: a character at grade 2, 5 and 7 gets the right number of active stars and the expected name colour; the level label reads "Lv." followed by the level; and two slots that share a material end up with independent face textures.